Octilinear edge routing produces inconsistent results in three places. Edges set up on the first initialisation path never get their octilinear loop data or rotation index, unlike edges handled later. When an edge has no target port constraint, its target side falls back to a value that does not match the one used when a constraint exists. And a first-segment distance can come out too short when the diagonal clearance is smaller than the box measure it is compared against. Routes should be consistent and never get shorter in that case.

In the first loop that fills routing entries, each edge gets Tlw4, IlwQ and rlwz from the source and target port constraints, but blZH and ilZA are never set. The later path sets both, using Nq0S.a with the octilinear loops and data, then RotationIndex. So entries created on the first path probably route as if they had no loop or rotation information. I will compute blZH with Nq0S.a(edge, octilinearLoops, graph.ijb7(rlDQ.ol8R)), since this loop has no octilinearData local and takes the data from the graph. I still need to check that the graph lookup returns the same object the other path passes as octilinearData. ilZA must be set after blZH because RotationIndex reads the entry.

On the later path, a missing target constraint (tpc == null) sets rlwz to 3, but when a constraint exists the fallback passed to dqAy.a is 0. The source side uses 3 in both cases. I am making the null case for the target use 0 so both target branches agree.

In the three-segment case, firstDistance adds Math.Max(diagonal, orderInfo.EhmX) - box.Aj2A directly. When Aj2A is larger, this term is negative and cuts into firstSegment + bendInset. I am clamping the term at zero, so it can only add clearance. A test should route an edge with no target constraint and check the target side. A second test should use a box whose Aj2A is larger than both diagonal and EhmX and check that firstDistance is at least firstSegment + bendInset.